The request handler that reads the destination, interface and protocol parameters still uses the old member names of `DestinationType`, `PrinterType` and `PrinterProtocolType`. The rest of the driver now uses the new names, such as `Driver`, `Bluetooth`, `Mobile` and `Status3Lapin`. This code needs to use those same names.

Requests should accept the names that match the stored settings. They should also pick the same protocol for each printer type as the rest of the driver does. If the handler disagrees, a request that names a printer type can end up speaking a different protocol than the saved settings would produce for that type.

Today the handler builds its expected parameter strings from enum names. It takes the name of `DestinationType.PrinterDriver` to recognise a printer-driver destination and the name of `DestinationType.BluetoothPrinter` for the interface. For protocols it uses the names of `PrinterType.Ut`, `Pt` and `Xl`, and maps each match to `PrinterProtocolType.Ut`, `Pt` or `Xl`. Elsewhere the driver now compares against `DestinationType.Driver` and switches on `PrinterProtocolType.Status3`, `Status3Lapin` and `Status4`. The new `PrinterFactory.ToProtocol` maps `Mobile` to `Status3Lapin`, `Status4_1Port` to `Status4`, and everything else to `Status3`. This handler is probably one of the last places still naming members that no longer exist.

I will keep the existing structure: take `Enum.GetName` of the member, compare it case-insensitively under the invariant culture, then assign the protocol. I only swap in the new members. The mapping of the comparisons mirrors `ToProtocol`: `Mobile` gives `Status3Lapin`, `Status3` gives `Status3`, and `Status4_1Port` gives `Status4`. I could call `ToProtocol` after parsing the string into a `PrinterType`. But then any other `PrinterType` value would silently fall to `Status3`, and the explicit branches here reject unknown strings through the else path, which I want to keep. The local names such as `protocolUtBatchString` now read oddly. I can rename them later.

Deriving the strings from enum names has a side effect. The literal text a caller must send changes, for example "Driver" instead of "PrinterDriver" and "Mobile" instead of "Ut". Existing clients or documentation that send the old words probably need a look. A test should cover four things. Each of "Mobile", "Status3" and "Status4_1Port", in mixed case, yields the expected protocol. An unknown protocol string still takes the error path. "Bluetooth" is the only interface value accepted. The driver destination name resolves to "Driver".